The strategy-list test only checks the lists that the test project's own configuration builds, and only for a handful of object names (Tag, Forum, WebEvent, MetaData, XmlConfiguration, CustomProperty, Permission, UserCustomProperty, plus ESyncNotification). It says nothing about whether the deployed CMS site, as its Web.config wires it, actually gets the expected search strategy for each object type. The test should check the lists that the site's own configuration produces, and cover every object type the site searches, including Content, Folder, Blog, Template, User, CatalogEntry, UrlAliasing and CommunityGroup. A mistake in the site's container setup would then fail a test instead of surfacing in production.

Today the test loops over pairs of object name and short class name. For each pair it calls ObjectFactory.GetStrategyList<object> in the test's own AppDomain and asserts that the full type names contain "Jallavik.Cms.Search.Strategies." plus the short name. A separate assertion requires the ESyncNotification list to hold exactly one ESyncSearchStrategy. All of this resolves through whatever configuration the test runner loads, which is the test project's config and not the site's Web.config. So a strategy that is missing or misnamed in 029's Web.config would not be caught. The list of names is also short and leaves out the core types such as Content, Folder and User.

To test the site's wiring I need ObjectFactory to read 029's Web.config. Its container configuration is read from the AppDomain's configuration file, so I plan a fresh AppDomain whose ConfigurationFile points at a copy of that Web.config. I can't use it unchanged: the site maps its request information provider to Jallavik.Cms.BusinessObjects.RequestInformationManager, which pulls from the HTTP request and SQL Server, and the test has neither. The copy therefore swaps that type string for the tests' TestRequestInfoProvider. I write the copy to a uniquely named temp file and delete it on dispose.

The domain itself I won't unload, because Mono 6.8 may crash when it unloads a domain whose timers still run. I'll leave a comment saying so. Inside the domain, a MarshalByRefObject (SiteStrategyLists) does the resolving. It hooks AssemblyResolve so that the parts the site names load from each sibling project's src/bin/Debug/net48 output, the way the site's bin folder would hold them. Unity's exceptions don't cross domains, so TypeNames rethrows any failure as an InvalidOperationException carrying the object name and the exception text. A list may also contain a null entry, so that maps to a null name instead of throwing. The test's loop then sits inside a using block for SiteDomain.

In the test itself, the pairs now hold full type names rather than a namespace prefix. That lets ESyncNotification, whose strategy lives in Jallavik.Sync.Search.Strategies, sit in the same table, so its separate assertion goes away. The ESync check becomes a Contains, like the rest, rather than a single-element match. What the test should pin down is that, for each object name, including the new Content, Folder, Blog, Template, User, CatalogEntry, UrlAliasing and CommunityGroup entries, the site's configured list contains the named strategy type. If a name fails to resolve at all, the message should say which one.